The command console can call methods by reflection, but methods whose last parameter is a params array don't work. If I pass more words than the method has named parameters, it reports that no method takes that many arguments. If I pass one word for the params slot, that word is converted to the array type rather than being wrapped in an array. Methods taking plain object parameters, or params object[], also receive raw strings instead of numbers or booleans. I want extra arguments to go into the params array with each one converted properly, so that variadic methods in the game can be called from the console.

The member lookup picks a method whose parameter count is at least the number of arguments. It ranks candidates by parameter count and keeps the first one whose leftover parameters are all optional or marked with ParamArrayAttribute. At invoke time, any index below args.Length is converted straight to that parameter's type. A params parameter only gets an empty array when no argument reaches it. That causes two failures. A method with params can't be matched when there are more arguments than parameters, because of the length filter. And when an argument does land on the params slot, it is passed to Convert with the array type, which doesn't handle arrays.

My plan is one small predicate for "this parameter is a params array", used in three places. The length filter gets relaxed for methods that have such a parameter. The leftover check reuses the predicate. During argument building, a params parameter takes every argument from its index onward, packed by a new helper that creates an array of the element type and converts each element. When nothing is left, the array is empty, so the old empty-array branch goes away. Non-params parameters past the end of args then fall back to DefaultValue. That is correct because the leftover check already required them to be optional. I considered special-casing only the overflow count, but treating the params slot uniformly also fixes the exact-count case.

For element type object, Convert gets a branch that tries int, then bool, and otherwise leaves the string alone. This also affects any plain object parameter, which I think is desirable. Ordering by parameter count can still pick a shorter non-params overload over a params one, which seems reasonable. Tests should cover params int[] with zero, one and several arguments, params object[] with mixed values, and the regular overloads still resolving as they do now.